In the gallery module's breadcrumb code, the dataset holding the top category's localized title has a cryptic name, `dsCatTmpTop`, which makes the code hard to follow. It should have a name that says what it holds, with no change in behaviour.

When the breadcrumb is built, the code reads the category id for ViewState["TopOpen"] through DataAcess.SelectCategoryId. It then fetches the localized title and description for that category with SelectLocalizedCategoryTitleDescription. It sets lbBCTOPGallery.Text from the second column of the first row, then disposes the dataset. The local name dsCatTmpTop hides all of this behind an abbreviation and a vague "Tmp". I am renaming it to dsTopCategory so it reads alongside dsGalleryTitleDescription a few lines below. The same naming pass also renames a `ds1` to `dsGalleries` in another file.

I am keeping this a pure rename. I am not converting the dispose call into a using block or reworking the row access, so the review stays trivial and the behaviour cannot shift. The variable is local to this block, but I still need to search the method for any other reference before renaming. Nothing changes at runtime, so an empty result table fails exactly as it did before. The checks are that the project builds and that the top breadcrumb label still shows the localized category title.